The address entry dialog looks up its address field, suggestion list, save button and progress indicator by hard-coded numeric view IDs. These numbers break silently whenever resources are regenerated or the layout changes. The lookups should follow the layout's named IDs so the dialog keeps working.

Right now the dialog's view setup passes raw integers such as 2131296368 and 2131298000 to FindViewById for the TextInputLayout, the TextInputEditText inside it, the RecyclerView of suggestions, the save TextView and the progress View. Those values are the build's resource IDs frozen at one point in time. Android regenerates resource IDs on builds that add, remove or reorder resources, so the literals can point at the wrong view or at nothing. The result would be a null or a cast failure when the dialog opens, or a wrong element wired up. The literals also give no clue which view each one means.

I'll switch each lookup to the generated Resource.Id constants: address_input_layout, address_input, address_suggestions_list, save_button and progress. I still need to check that the dialog's layout declares exactly those names. The input is still found inside its layout, and everything after the lookups stays as it is. A test should open the dialog and check that each view resolves non-null, that the field shows ViewModel.Address, and that the save button and suggestions list respond.